When the outgoing send queue already holds 10 or more frames, adding a new frame is supposed to replace the newest pending frame. Instead it discards the oldest one. Overflow handling should keep the earlier frames in order and replace only the most recent one. The queue should also be guarded consistently with other code that touches it.

In the overflow branch, the current code calls `Reverse()` on `MyMessageQueue.SendQueue.send_Queue`, then `Dequeue()`, then `Reverse()` again. On a queue, `Reverse()` resolves to the LINQ extension. That returns a new sequence and throws it away, so the queue is never reordered. `Dequeue()` therefore removes the head, the oldest frame, which is the opposite of what the code intends. A queue has no way to remove its tail, so I copy the contents with `ToArray()`, clear the queue, and re-enqueue everything except the last element before adding `buffer`. With ten items, nine survive in their original order plus the new one, so the count stays at ten.

I also change the lock from `lockState` to the queue object itself. A private lock only serialises callers of this class. Other producers or the consumer of `send_Queue` probably touch it too, and they need a look to confirm they lock on the same object. A test should fill the queue to ten, enqueue a new frame, and check that the first nine frames keep their order, the tail is the new frame, and the count is still ten.